The archive mount routine carries no record of the pack file's binary format, so anyone building or debugging archives has to reverse-engineer the header, entry table and info-word bits from the reading code. Documenting the on-disk layout next to mount would let tools and maintainers produce and check archives reliably.

Today the summary on mount only says that it loads the file table unless the same path is already mounted, and that each call replaces the previous table. The real format knowledge lives in the parsing code and in the helpers it relies on: elvevio.isValidElvevioFile for the magic, elvevioHash.hashValue for the name keys, and elvevioGZip.inflate for packed entries. I want that format spelled out right where the table is read. It covers the big-endian header fields and their offsets, the version that must be 4, the per-entry hash and info word, and how the info word splits into a compression bit, a part number that selects a numbered companion file, and a byte offset.

A doc comment fits better than a separate spec file because it stays next to the code that must agree with it. The details that matter most are the ones a tool author would get wrong: the refresh value is read and ignored, and a compressed entry whose packed and unpacked lengths are equal is stored raw. The angle brackets in the part-file name need escaping for XML docs. Behaviour does not change, so the check is to compare each documented field against the reads in mount before I write it down.